When a second deploy from an entrance starts before an earlier one has handed its path to its zombies, both deploys share a single list of spawned zombies. The earlier deploy's zombies can lose their path or get the wrong one, so they sit idle. Each deploy should give its path only to the zombies it spawned.

Right now Deploy starts a coroutine that clears the shared deployedZombies field, spawns zombies while sm.availableCreepers is above zero, and waits one frame so they can run Awake and Start. Then it walks deployedZombies and calls SetPath on each one. A second Deploy started before that frame passes clears the same list. The first coroutine then iterates whatever the list holds at that point. Its own zombies may be gone from it, may be mixed with the second batch's, or may end up with the second path. The doc comment already admits that overlapping deploys share the list.

I want each coroutine to keep a local reference to a fresh list. I'll assign that list to the field as well, so anything else that reads deployedZombies probably still sees the newest batch, but the code that hands out the path uses only the local batch. Clearing a shared list or adding a lock would still mix the batches. The spawning code between the two points probably adds to this.deployedZombies, which now points at the new list, but I still need to check that. The doc comment has to change too. A test should overlap two sends and assert that every zombie from each one gets a path and moves.